The setters for the three neighbour-advertisement flags (R, S and O) carry redundant casts that make them harder to read and to check against their getters. Please tidy them so each setter reads as plainly as its getter, while every flag still writes only its own bit of the flags word and leaves the others alone.

Each setter clears its bit of `flags`, with masks 0x80000000u, 0x40000000u and 0x20000000u, then ORs in `value` shifted by 8 * 3 + 7, + 6 or + 5. Today `value` goes through `(byte)` and then `(UInt32)` before the shift, and the whole expression is wrapped in another `(UInt32)`. The outer cast does nothing, because both sides of the OR are already `UInt32`. The `(byte)` step never matters, because a shift of 29 or more pushes every bit above the lowest eight out of the 32-bit word anyway. So I can cast `value` straight to `UInt32` and drop the outer cast. For the real on/off values this should not change what any setter stores.

I am not changing the semantics. The mask-then-OR shape stays, and so do the shift amounts that match the getters. An out-of-range value above 1 would still spill into a neighbouring higher bit (2 shifted for S lands in bit 31, for example). That was true before and is no worse now. A test should set and clear each flag in turn while the other two hold known values. It should check that only the target bit changes and that each getter reads back what was set.